Two crashes need fixing in the spec grid editor. A combo definition whose last value has no label, such as "Mode|0|Off|1", should load with the unlabeled value quietly dropped, as the comment already promises. Today loading it fails with an index error. Clearing a numeric cell should also stop crashing; the cell should simply show the stored value again.

The combo parser splits a definition on '|'. items[0] is the name and the rest are value/label pairs. The array is sized, and the loop bounded, by items.Length / 2. That only works when the count is odd. With "Mode|0|Off|1" the length is 4, giving 2 entries, so the second pass reads items[4] for the label and throws. The count of complete pairs after the name is (items.Length - 1) / 2. That gives 2 for five items and 1 for four, which matches the documented behaviour. Both the allocation and the loop bound have to change together. A non-numeric value still makes int.Parse throw, as the comment says.

In the CellValueChanged handler for decimal cells, column 2 is cast straight to decimal. When the user empties the cell the value is null or DBNull, so the cast throws. I could write zero instead, but restoring the stored integer from column 3 through Program.IntInDecimal is less surprising. I return right after that, because the write fires the handler again, this time with a real decimal. Tests should cover an even-length combo string giving one entry, an odd-length one giving two, and an emptied cell reverting to its previous value.